While Left Arrow is held, the player flips back and forth every frame instead of steadily facing left. Walking right after walking left also never turns the player back to face right. The player should face left while moving left and face right while moving right.

In PlayerMovement, the Left Arrow branch calls myTransform.Rotate(0, 180, 0) on every frame the key is down. Because each call adds to the current rotation, the facing flips every frame. The Right Arrow branch moves the player but never touches the rotation, so a player turned left stays turned left while walking right. Toggling a flag so the rotation happens only once would still leave the right turn unhandled. Instead I assign an absolute orientation in each branch: Quaternion.AngleAxis(180, Vector3.up) for left and AngleAxis(0, Vector3.up) for right. That gives the same result however many frames the key is held.

The existing loose-behaviour test already holds LeftArrow for 1. I am extending it to check the facing of players[2], taking the x component of rotation applied to (1,0,0). After the left hold it should be -1. A RightArrow press should make it 1. A short LeftArrow hold of 0.25 should bring it back to -1, which catches any per-frame flip.